The "关于" (About) item in the main window's menu does nothing when clicked, so users cannot see what SmileBook is or what it does. The settings button on the title bar also has no menu to pop up. Both should work from the main window.

In MainForm's designer code, 关于ToolStripMenuItem has a name, size and text, but no Click handler is attached. The form also leaves its ContextMenuStrip unset. The base SmileUI_SmileBook draws its Configure button in the title bar only when ContextMenuStrip is non-null, and that button pops up this same menu. So there is no settings button today, and clicking the About item does nothing.

I will wire the About item's Click to 关于SmileBookToolStripMenuItem_Click, which should open the new AboutForm. The handler's name suggests another menu item may already use it; I still need to check that it exists in the code-behind and shows the dialog. I will set the form's ContextMenuStrip to configureContextMenuStrip rather than building a separate button, because the base class already derives the settings button from that property. A test should confirm that clicking 关于 opens the About dialog and that the settings button appears and opens configureContextMenuStrip.